Restoring recordings into a backup that has no recordings database yet fails to set it up in the right place. The new database ends up under the last fallback name rather than the one the target's iOS version uses, so the device probably never sees the restored recordings. A fresh store should be created where that version expects it.

Right now the constructor tries the three known backup file names in order, newest first, and keeps the first one that exists. If none exists, `dbPath` just stays at the last name tried. `CreateRecordingNewDB` then creates the store there, because it only creates the file when it is missing or empty. For a 16.1 target, that places the new database at the older name, not where iOS 15 and later keep it. The existing test gets around this by pre-creating CloudRecordings.db before running restore.

I keep the lookup order so any existing file still wins. Only when none is found do I pick the name from `version.Major`: 15 and up, 12 and up, or else the oldest. I prefer this to making callers pre-create the file. The test should drop that pre-creation step and assert that restore itself creates CloudRecordings.db in the MediaDomain for 16.1, with the restored counts unchanged. I still need to check that each IOSBackupFileIds constant matches its hash.